When SnapManager initialization yields no provider, the call to get the snap manager interface still returns 0 (success), and the user sees no error. Callers treat the failure as success. Mount setup on a mount server also continues without a usable provider, and it fails later in a confusing way. The failure should show a clear error and be reported as a failure.

In GetINtapSnapMgrInterface, the branch where hr is 0 but m_Provider is still null builds a "SnapManager initialization failed." message. It then returns hr, which is still 0, and never shows the message. The doc comment says PromptException has already shown the message, but nothing in this branch does that. So callers see success with a null provider. I'll set hr to a generic failing HRESULT, 0x80004005 (E_FAIL), before building the message, so GetErrorDescription describes a real error. I'll also show the text with MessageBox.Show, using SMSQLResource.MSG_TITLE, and update the comment to match.

In the mount-server path, a new SMSQLAgent is created and connected, and then ServiceProvider.config is used straight away. I'll call pAgent.ValidateISnapMgr() after ConnectToServer and return false if it fails. That avoids a null dereference on ServiceProvider when the provider could not be created. A test should check that the null-provider case returns a nonzero HRESULT and that mount setup returns false instead of throwing.